The report-building code in the HR report system uses local names like s1, q, q2, sql, sql2, dt2 and dt3. They give no hint of what they hold. This hurts most in the approval-status filter. There, q2 holds the HRViewDataCheck setting and q holds HRViewDataRecheck, and the four branches compare them in pairs, so it is easy to misread which setting a branch tests. Please give these locals names that describe their contents, so the logic reads correctly. The generated SQL, the filtering and the returned results must stay exactly the same.

The method that builds the report query puts together a column list in s1. That list holds the v_Report_Relation key columns plus the company, department and employee-name columns with localized aliases. It is inserted right after SELECT in strMefi. When IsCommonPro is 1 it goes in as is; otherwise a trailing comma is appended. Further down, the status filter reads two system profile values from t_systemprofile with category PA. The query in sql reads HRViewDataCheck into q2. The query in sql2 reads HRViewDataRecheck into q. Both results land in the same dt2. The final query result is held in dt3, which is set to null if RunSelectCommand throws.

Nothing here is wrong in behaviour. The problem is that the names hide meaning. The numbering runs against the roles: sql pairs with q2, and sql2 pairs with q. So a condition like q2 == "1" && q == "0" means "check on, recheck off", and that has to be worked out by tracing the assignments back. I want names that say this directly. The column string becomes relationColumns. The two settings become checkSetting and recheckSetting, and their queries become checkSql and recheckSql. The shared DataTable becomes profileRows and the final table becomes result. Then every branch of the if/else chain reads in terms of the check and recheck flags.

The two profile reads are identical apart from the key. That suggests pulling them into a small helper that returns a profile value with a default. I am holding back from that here. The goal is a change with no behaviour impact that a reviewer can confirm at a glance. A helper would also raise questions about error handling and caching that do not belong in this step. For the same reason I keep one DataTable variable reused for both lookups rather than splitting it into two, so the flow stays exactly as it is. I also keep the declaration order, with the recheck default declared before the check default, as the current code has it.

The risk in a rename like this is mechanical. I must map each old name to the right new one, especially q to recheckSetting and q2 to checkSetting; swapping them would silently flip the filter. Every comparison in the chain must keep its literal "0"/"1" values and the same pairing. The SQL text, the localized resource keys, the SELECT + 7 insertion offset and the comma handling for IsCommonPro must stay untouched. I also need to make sure that relationColumns, checkSql, profileRows and result do not clash with other locals already declared in these methods. The method is long, so that still needs a look before I commit to the names.

These are all locals, so no callers or other files should need changes. The public signatures and return values stay the same, including the null return on query failure.

For verification, the project must compile cleanly. Then a test should build the report query for a fixed input, with IsCommonPro both 1 and not 1, and confirm the SQL string matches what the current code produces. A second test should cover all four combinations of HRViewDataCheck and HRViewDataRecheck, each with status values 0 and 1. It should assert the same FChecked filter text or the same null return as before. That pins down the mapping most likely to be swapped by mistake.